The calculation rule options offer no way to ask for a calculation log written beside the project file (named after the project, extension fbr), and no explicit "no rule" value. The node wrapper's calculate call needs both, so they must be available under the enum's current naming style.

This enum, probably the CalculateRule that the node wrapper passes to Calculate, has a crAll mask of ~0xFFFF, a set of rule flags, and crAutomatic = 1 as its last member. It has no member for writing the log file and no zero value. The wrapper's call still combines the older uppercase log-filename and none names, while its other calls are moving to the camel-cased pi and ck names, so this enum needs matching members. I add a log-file flag at 0x400000, placed after crAll, and a crNone = 0 after crAutomatic, which needs a trailing comma.

I use a dedicated zero member rather than having callers cast 0, because that keeps the wrapper's OR expression readable. One edge case is that 0x400000 lies inside ~0xFFFF, so crAll also turns on log writing. I still need to check the other members for a collision on that bit and confirm the native side expects that value. A test should fix crNone at 0 and the log flag at 0x400000, and check that OR-ing the log flag with crNone leaves only the log flag.